Model classes in the NSX Policy bindings treat AdditionalProperties as equal only when both sides hold the same ExpandoObject instance. Two objects deserialized from identical JSON, extra fields included, therefore compare unequal and hash differently. That breaks deduplication, dictionary lookups and test assertions. Equality and hashing should depend on the content of the extra JSON members, not on object identity.

Today Equals ends with this.AdditionalProperties == input.AdditionalProperties, which is a reference comparison on ExpandoObjects. GetHashCode adds AdditionalProperties.GetHashCode(), which is also per reference, and reading the property can build and cache an ExpandoObject as a side effect. The comments in this file and in several sibling models describe the limitation outright. I could try a structural comparison of ExpandoObjects, but nested values would make that fiddly. The backing _jsonExtensionData is JSON tokens already, and JToken.DeepEquals paired with JToken.EqualityComparer.GetHashCode gives matching content-based equality and hashing with no conversion.

The same edit goes into every model that uses this pattern. The outdated comments about reference comparison come out. In the model that already had a null-or-Equals clause, only the inner call changes. The hash is still guarded by the AdditionalProperties null check, so the caching side effect probably remains and needs a look. Tests should pin down that two objects deserialized separately from identical JSON with extra fields are equal and hash the same, and that differing extras make them unequal.